The default mapping plan shipped in the mapping database has only four rule items, so some component kinds are not mapped out of the box. The job test has to build its own plan to cover wall, door, window, slab, column and beam. The shipped default plan should cover all six kinds, so users get a complete mapping without hand-building a plan.

Today, when the user folder has no plan, the add-in loads its one default plan from the shipped mapping database, and that plan has four ComponentMappingRule rule items. The calculation job test works around this. It builds its own MappingPlanItem named "job" with six rules (墙, 门, 窗, 板, 柱, 梁), each pointing to the component name from IComponentGroupManager, and hands it to ModelMappingViewModel. So the shipped plan falls short of what a real job needs. The fix belongs in the shipped data. Keeping plans in test code would only hide the gap from users.

Once the default plan is extended, the IO services test that loads it should expect 6 rule items instead of 4, and still expect exactly one plan. The job test can then pick the plan named "默认" from mapping.Plans. It no longer needs the ComponentMapping, MappingPlan and ComponentManager usings. I still need to check that the two new keys resolve to valid BIM names.